The Bagman arena code that sets up doors, worms, spawns and level scaling is cluttered with casts that do nothing. Effect handles are re-cast to the type they already have, animation indices and network instruction codes are wrapped in narrowing casts around small literals, and the player-level scaling math casts values that are already integers. The noise makes the scaling formulas and setup harder to read and review. The same pattern shows up across the sibling arena classes. I want the clutter gone with behaviour unchanged: same animations, same instruction bytes on the wire, same scaled enemy levels.

Right now OnAdd creates five door effects through game._EffectMaster_AddEffect and follows each call with "as SortedAnimated" before storing it in rcLeftDoor1, rcLeftDoor2, rcRightDoor1, rcRightDoor2 and rcTopDoor. The worm, Vilya, Marino and spawned-enemy setup calls SwitchAnimation with literals wrapped in (ushort). Every SendNetworkInstruction call wraps its code (11, 12, 13, 14, 15) in (byte). The two scaling formulas cast the character's iLevel to Int32 inside Math.Min and then cast the whole sum to int before dividing by 2.

None of these casts changes a value. A constant int literal that fits in the range converts implicitly to ushort or byte, so the compiler picks the same parameter type without help. The "as SortedAnimated" only makes sense if _EffectMaster_AddEffect returns something broader; dropping it assumes the call already gives back a SortedAnimated, which is probably the case given that the sibling arena classes are being cleaned up the same way. I need to confirm the return type so the field assignments compile without a conversion. In the level math, iLevel either already is an int or widens implicitly to one, so Math.Min still resolves to the int overload. The outer (int) cast sits on an int sum and does nothing, and integer division by 2 stays integer division.

I could add named constants for the animation indices and instruction codes, or wrap the door creation in a helper. Those are larger refactors that change how the code reads and would need their own review. The aim here is narrower: remove what is redundant and keep every call shape, argument order and literal value the same. That way the change can be checked by eye against the comments that already document the numbers.

The risky cases come from overload resolution, not the values. If SwitchAnimation or SendNetworkInstruction has an int overload next to the ushort or byte one, a bare literal would pick the int version. The call with extra arguments, SendNetworkInstruction(13, v2Target.X, v2Target.Y), deserves the closest look because a params or float overload could bind differently. I still need to check those signatures before relying on the implicit conversion. If iLevel turned out to be a uint or long, Math.Min would pick a wider overload and the assignment to int would fail to compile. That failure would be loud, not a silent behaviour change.

The same kind of cleanup is going into the other arena classes: their door setup, their SwitchAnimation calls in the door helpers, and their iSetting and iWishedLevel formulas. This file should match them. Nothing else in this file needs to move. The home rectangles, spawn positions, door-side animation choice at X = 512 and ScaleEnemy arguments all stay as they are.

A test should confirm that the scaling numbers hold. For the worms, the documented cases are level 10 giving 14 and level 40 giving 24 through the cap of 30. For regular enemies, level 10 should give 15 and the cap should give 25. It should also check that the door handles are non-null SortedAnimated instances after OnAdd. Finally, it should verify that the instruction bytes sent for the worm, Ghosty, Marino and teleport-spawn stages are still 11 through 15, so clients stay in sync with the server.